Several folder web methods (sibling, child and site/cabinet listings, quick find and folder search) take the user id, and for the two searches an admin flag, straight from the caller and compute folder rights from them. The rights should instead always be those of the user logged into the session. The admin view should apply only when that session user is a super user. Clients that send a wrong or placeholder user id, such as 0, should still get the folders the logged-in user may see. The public signatures must stay the same so existing callers keep working.

Today Fldr_GetActiveSiblings, Fldr_GetActiveSiteCabFldrByParentForUsr, Fldr_GetActiveChildrenByParentForUsr, Fldr_QuickFind and Fldr_Search each check that the session is logged in for the company. They then use the Usr_id (or User_ID) argument exactly as the caller supplied it. Fldr_QuickFind also passes Param_isAdmin through to TDmsFldr.QuickFind unchanged, and Fldr_Search does the same with isAdmin. So the folders returned depend on whatever identity and admin flag the request names, not on who owns the AppSessionId. That is the mismatch I need to remove.

I'll keep the parameters and, after the login check, overwrite them. The user id comes from the session variable "usr_id", read with OITSession.GetSessionVariableValue and converted with Convert.ToInt32. For the two search methods I'll also read "usr_type". When it is not "SU", I force the flag to its non-admin value: 0 for Param_isAdmin and "N" for isAdmin. An alternative would be to reject calls whose id differs from the session's. That would break clients that send 0 or a stale id. Dropping the parameters would change the web method signatures. Overwriting keeps every caller working and makes the argument irrelevant. The three listing methods take no admin flag, so they only need the user id replaced.

There are some edge cases. A super user keeps whatever flag the call sends, so an SU who passes 0 or "N" still gets the ordinary view; that seems right. Fldr_Search has been called with isAdmin "1", so its flag values are not strictly "Y"/"N". For non-super users I simply set "N", which probably reads as non-admin in TDmsFldr.Search, but that still needs a look. The Convert.ToInt32 call assumes "usr_id" is always set once HasUserLoggedInNew has passed. I believe login sets it, but I should confirm. Fldr_Search names its parameters Com_ID and User_ID, unlike the others, so I have to overwrite the right one. I should also check whether other methods in this service take a user id or admin flag the same way and need the same treatment.

The tests should show that rights follow the session, whatever the call says. Fldr_GetActiveChildrenByParentForUsr called with Usr_id 0 should still list the expected child folder. Fldr_QuickFind with Usr_id 0 and Param_isAdmin 0 should still find the entity folder. Fldr_Search with User_ID 0 and isAdmin "N" should also still return it. The existing Fldr_Search call with isAdmin "1" should keep passing for the super-user session.